When the last dust piece is cleared in a spray or laser dust group that sits inside the icon slot that the next-icon activation hides, the ending breaks. The group is not cleaned up properly and the step does not finish cleanly. The ending should behave as it does for groups outside the slot: the sound stops, the group goes away, the next icon shows, and the sparkle sound plays once.

When a `Spray_Dust` or `Laser_Dust` group is down to exactly one child, `Transparency0_1` stops the sound and calls `ProjectManager.activateNextIcon.Activate()` first. Only then does it look the group up again with `GameObject.Find` to `Destroy` it and `SetActive(false)` it. `GameObject.Find` only returns active objects. If `Activate` hides the current icon and the group is its child, both later lookups return null. `Destroy(null)` then does nothing, and the `SetActive` call on the null result throws. So the group is never hidden or destroyed. I'll move `Activate` to after the destroy and hide in both branches, and update the comment to match. I prefer this over caching the group in a local because it keeps the existing lookup style. It also makes sure the group is hidden before anything else can change the hierarchy.

The existing test covers a group outside the slot. I'll add a case with a `Spray_Dust` group placed under the icon, holding two dust pieces that react to a "Spray" collider. I'll move the sprayer back and forth over them. The test should then pin down several things: the spray sound is no longer playing, `next` is active and `icon` is inactive, the last dust piece has been destroyed, and the trace holds exactly one "sound sparkle plays" entry.